When a GPGGA record fails to parse, the next record with identical fields is still treated as valid. The stale current position then gets reused. An identical record that follows a rejected one should be parsed again and validated on its own.

EstimateLocationData starts with result set to true and saves the raw field string in lastSourceValues. When the next record's fields match that saved string, the method skips parsing and keeps the position already stored in currentPosittion. The trouble is that lastSourceValues is assigned without checking the outcome, so a record that sets result to false is remembered anyway. The next record with the same fields then hits the shortcut and reports true, even though currentPosittion never received those values.

The fix is to remember the fields only when the record actually parsed, and to reset lastSourceValues to an empty string otherwise. An empty string probably never equals a real field string, so the next record is always parsed fully. I'll also update the comment to say "previous record that parsed." A test should feed a failing record and then the same record again, and expect false both times. It should also confirm that two identical valid records still return true.